The check for whether NovaLCT's USB server is open only counts NovaStar programs that hold the USB in the current session. A server running in another session (for example, a service or another user) goes unnoticed, and the app then behaves as if the USB were free. The check should report the server whenever any NovaStar program holds the USB, whatever session it runs in.

Today `NovaLctAberto` asks `DevolverUsb.Segurando()` for the programs holding the USB and returns true only if one of them has `MinhaSessao` set. The session filter is the cause. When the NovaLCT server lives in a different Windows session, it still holds the device, but the answer is "not open". Callers probably use this answer to decide whether the USB can be taken, so a false "no" leads to a misleading state. I'll drop the filter and treat any entry as a holder, checking `Count > 0`. The doc comment stops saying "nesta sessão".

The other approach would keep the session test and add a separate "other session" case. That gains nothing here, because the question is only whether the USB is taken. `Segurando()` still returns entries with `MinhaSessao`, so callers that need the session can still read it. I still need to check each call site of `NovaLctAberto` in case one relied on the session restriction, for example to offer to close the program, which may not be possible across sessions.